The unit info panel reads the unit's health and the local player's id through a cryptic `A()` accessor. Other panels reach the same local-player value under different names. Every caller should read it the same clear way, so the health meter and the "yours" label stay correct.

Right now the panel passes `_unit.A()` as the current value to `DrawMeter` against `MaxHealth`. It also compares `_unit.Lane` with `LocalPlayer.A()` in two places: `ResolveAssignee` and the method that picks the green (60, 180, 110) owner label. The name `A()` says nothing about what it returns. The other panels read what looks like the same value as `GetId()`, `GetLane()`, `GroupId()` or `A()`, so it is easy to compare against the wrong thing. I'll point every local-player lookup at the single `Level` member and switch the meter to `get_Health()`. That form is unusual, so I'll check it really returns current health.

`ResolveAssignee` caches its text by `_assigneeId` and `_playerId`. The new accessor must return the same value as before, or the cache and the ownership check will drift. Tests should pin down the meter's current-health fill and the owner label appearing exactly when the lane matches the local player. I still need to check the remaining call sites in other files.